The cheese maze is played with the phone held at z -0.4, but an input script's "tilt X Y" always sets Z to 0. Scripts cannot reproduce maze play, and the maze tests bypass the player instead of exercising it. Tilt in scripts should accept an optional Z.

Today the "tilt" case in Player.Run reads only words[1] and words[2] and hard-codes 0f for Z before running one EngineHost.Frame(). The maze tests' Tilt helper sidesteps this by calling EngineHost.SetAcceleration and EngineHost.Frames directly. So the script path a player would use is never tested with a real maze posture. I'll make the third number optional: use it when words.Length > 3, otherwise keep 0f so existing two-argument scripts behave as before. I'll update the usage comment to "tilt X Y [Z]".

Then Tilt can go through Player.Run with TextWriter.Null. Since "tilt" already runs one frame, I'll follow it with "frames (frames - 1)" to keep the total frame count. frames == 1 yields "frames 0", and I still need to check that it runs no extra frame. I'll format the numbers with CultureInfo.InvariantCulture so the decimal point holds. float.Parse in Player probably uses the current culture, which is worth a look. The existing maze tests should still pass unchanged, which confirms that the Z value and the frame count carry through.